The zombie AI controller has redundant type conversions that make it harder to read. The three places that set the nav-mesh agent's speed for crawling, running and walking cast the percentage fields to float, and `AttackTarget` casts its target to bool before testing it. The same kind of clutter exists elsewhere in the project's scripts. It should be tidied away with no change in behaviour: zombie movement speeds, turning speeds and when an attack starts must all stay exactly as they are now.

Three methods in the zombie controller set `m_navMeshAgentComp.speed` with the same ternary. Crawling gives `maxSpeed * (float)crawlingPerc`, running gives `maxSpeed`, and walking gives `maxSpeed * (float)walkPerc`. The comment puts these at 8*0.3=2.4, 8 and 8*0.5=4. The casts only help if `crawlingPerc` or `walkPerc` are not already float. I need to confirm they are declared as float. If either turned out to be a double, dropping its cast would make the product a double, and it would no longer assign to the float `speed` without an explicit conversion. The compiler would catch that, but I want to know before I touch anything. If they are floats, the casts do nothing and the result is bit-for-bit the same.

In `AttackTarget`, `if ((bool)m_attackTarget)` leans on the implicit bool conversion, and that only reads correctly if `m_attackTarget` is a Unity object. I should check its declared type. If it is a Unity object, writing `if (m_attackTarget)` calls the same operator. A destroyed target still counts as false, so no attack starts against a dead object. A plain null comparison would behave the same here, but I am deliberately not switching to one.

The same sweep covers similar noise in other scripts: a needless `as string` on a config lookup, a stray double semicolon, and `Convert.ToString` wrapped around a value that is already a string. A test should check that crawl, run and walk speeds still come out to maxSpeed times the right percentage. It should also check that angular speed is still 400 when running and 200 otherwise, and that `AttackTarget` does nothing when the target is null or destroyed.